In the options screen, the Foundation Effects choice (desktop row) and the "after end of game" choice are probably not kept correctly. Picking an entry may leave Misc.FoundationEffects or Misc.GameOverWhatToDo with a value that differs from what the player chose, or the row may open on the wrong entry. Each row should open on the saved option and save exactly what the user picks, as the battery display row and the print card-shape row are meant to.

Both rows are filled with SetListToken, but their starting value is set through SetValueWithCallback<sbyte>. Their callbacks then read the choice back with GetChoiceSByte for foundation effects and with a cast of GetSelection for end-game-after. The comment above the foundation row already warns that each row must stay paired with its own reader: the desktop row and the mobile row below it use different setter and reader pairs. The names inside that comment are unclear, but the warning holds. My reading is that a list-token control should be set with SetValue2 and read with GetSelectedSByte or GetSelectedIndex3. The current mix of calls probably makes the stored value drift from the visible entry. The battery display row, which is also a list-token control, needs the same fix: SetValue2 to set it and GetSelectedSByte in SetBatteryShowType. The print screen's card-shape and country inputs move to the same pairing.

I leave SetLocalizedItems rows such as BatteryPosValue on SetValueWithCallback. Changing every control at once would break rows that are already correctly paired. I also leave the mobile row under the IsPhoneOrTablet check alone, because it has its own pairing. A test should open the options and select each entry in turn in both rows. It should check that FoundationEffects and GameOverWhatToDo equal the chosen index as an sbyte, and that reopening the screen shows the stored entry.